Nothing verifies that when a service row is converted into a `ServiceInfo`, its `GotoNext` pass flag and its `WFInstanceTypeId` each end up in their own property. A column swap or mapping slip here would silently change workflow routing. I want a test that pins this mapping down.

The row-to-model conversion goes through `MapConverter.ToList` in `ZalvoLio.Mobile.Map`. It takes a `DataTable`, a target type, a third argument that I pass as null, and a list that it fills. The existing tests cover entity-to-row conversion, but nothing checks this direction for `ServiceInfo`'s two fields. No production code needs to change; what is missing is coverage.

`MapConverter` probably isn't reachable directly from the test project. So I resolve it by name from `typeof(CmdHelper).Assembly` with `GetType(..., true)`, so a rename fails loudly, and call `ToList` by reflection. I build a one-row table with `GotoNext` as an int and `WFInstanceTypeId` as a string. I give them clearly different values, 1 and "T", so a cross-assignment or a dropped column shows up as a mismatch. The test should assert both properties on the first result.